Our spawn code is cluttered with leftover casts: calls to Instantiate end in "as GameObject" or spell out Instantiate<GameObject>, even though the prefab fields are presumably already GameObject. This noise is repeated across the shadow, tank, plane and enemy scripts. The calls should be cleaned up so spawning reads plainly, with no change to what gets spawned or how.

In BlastShadow the explosion loop spawns bombBomb at x offsets of (i+1)*2.5 and one unit up, casts the result with "as GameObject", and destroys it after 0.5 s. It also calls Instantiate<GameObject>(blastingBombSound) and destroys that after 3 s. If bombBomb and blastingBombSound are declared as GameObject, which they probably are since the results are stored straight into GameObject variables, then Unity's generic Instantiate overloads already return GameObject. In that case the cast and the explicit type argument do nothing. I'm dropping both and letting the compiler infer the type, rather than adding explicit generic arguments everywhere, which would just be a different kind of noise.

I still need to check each prefab field's declared type. If any of them is typed Object, removing the cast would break compilation, so the build itself will catch that. The same edit goes into RocketShadow, BombShadow, EnemyPlane, FriendPlane, Tank1, Tank2, Enemy2, PlayerSkill1 and other scripts. Behaviour should stay identical, including the per-iteration sound spawn. A smoke test should confirm that explosions and sounds still appear and are destroyed at the same times.